Three run rules are wrong. Continuing after a death counts the collected stars twice: they stay in the live count and also go into the carried score. Segment prefabs beyond what the thirteen groups divide evenly do not land in any valid group. Play-again resumes from the wrong segment because the death segment is taken from the waiting segments, not the ones on screen. All three should behave correctly.

The rule tests currently lock in the wrong behaviour. After `Reset_For_Continue` they expect the total score to keep the 5 stars × 10 on top of the carried 120, so the stars count twice. They also pick the expected death segment as the first inactive `Segment` by x. That matches `SaveTheDeathIndex` reading `m_Object_Queue`, the segments still waiting, when it should read `m_Display_Queue`. Once the code records from the displayed segments, the test has to choose the first active segment. The continue expectation becomes zero stars plus the unset death group's -10 plus the carried 120. The distance and required-gems checks stay as they are.

Grouping uses `i / Each_Object_Group`. When there are more prefabs than `Max_Object_Group` groups divide evenly, the extras get an index past the last group. Clamping to `Max_Object_Group - 1` puts them in the final group. I prefer that to dropping them or adding a fourteenth group, because the group count drives the death-group scoring. The per-group index must also stop resetting inside the last group, or the extras would reuse indices. A new test should register one more segment prefab, start a run, and check that group 12's `MyIndex` values run 0, 1, 2 with no errors. I expect 0, 1, 2 because the existing prefabs probably split two per group.